The store and download tests are awkward to keep working. Each test class lazily builds and shows its own main window and carries its own copy of the reflection helpers, so the app ends up with several main windows and the helpers drift apart. The store tests check book ids through a grid column, not through the row data the program reads. The refused-book retry and the download-centre listing are tested by pushing rows into the queue directly, not through the buttons a user presses. The tests should share one main window and one set of helpers, and cover the refused member book end to end from the favourites row button.

Right now the store and download test class keeps a static `FormMain main` and creates it the first time a test constructor runs. The shelf and reader class does the same, so the app probably ends up with one visible main window per test class. Both classes also define their own `get`, `call`, `click`, `mouse` and `column` helpers by reflection, and the copies already disagree: the binding flags here are `NonPublic | Instance`, while the shelf tests' `call` also includes `Public`. I want the fixture to build and show the single main window once, after `FormStart.loadAppData()`, and to own the shared helpers. Each class can then take `main` from the fixture and reach the helpers through a static using of `AppFixture`.

Because `main` becomes an instance field, the helpers that touch it, such as `favourites()` here and `openShelf` in the shelf tests, can no longer be static. The local `open<T>` also goes. It took the first open form of the type, visible or not, and the tests had to wait on it and then query it again. A shared `opened<T>` waits for a visible form and returns it. That avoids catching a hidden or just-closed login or upgrade window and saves the repeated lookups.

The store tests find books by reading column 6 of `dgv_book`. The program reads a row's book from its `Tag`, which holds the book's XML element. I'll read the `id` attribute from that element so the assertions follow the program's own data and not a display column. The ordered "全部搜索" check and the single-row "分类中搜索" check stay as they are, just fed from that source.

Three tests currently cover the refused member book 1007 separately. Two of them queue it with `app.queueDownload`, and one retries by setting state 0 and calling `AddThreadQueue` directly, so nobody checks that the favourites row button really retries. I'll fold all three into one scenario on the row button. First it prompts login and the login window opens. Then it prompts upgrade and the upgrade label reads "您当前是普通会员". Declining the upgrade still downloads, and the row ends at state 7 showing "权限不足" with the button reading "重试". I add the button text to the wait so I know the retry path is what gets clicked next.

After the existing 500 ms pause, which is there because `checkThreadState` reports 300 ms after the button, I open the download centre through `btn_download`. I check its row count against `Global.downloadTable` and that 1007 shows "书1007" and "权限不足". Then I click the row button again. The answer hook still declines the diamond upgrade, so the message appears again. I record the states posted on `mainThread` for 1007 and assert their distinct values are exactly 2 then 7, with the handler removed in a `finally` block. Whatever other tests run in between, the download centre row must exist, because the scenario itself has just downloaded 1007.

One small tidy-up goes along with this. `addRow` and the fixture's queue helper build `where bookid=` by string concatenation, and I'll switch them to SQLite parameters to match the other queries. The start tests also build their own `FormMain` with a different data path, so they will need to restore the fixture's globals afterwards. That belongs with the start tests, not here.